In the bottom-right alignment handler for widgets, Widget_posBR_btn_Click, the local variable holding the selected section's height is misspelled as "Heigth". Related alignment handlers elsewhere are getting clearer variable names too. The name should read correctly so the code is easier to search and read, with no change in behaviour.

Widget_posBR_btn_Click finds the selected items' bounding box, with iRight and iBottom as its far edges. It then reads the current section's Width and Height into iNumSectionWidth and iNumSectionHeigth. The offsets are iRight minus the width and iBottom minus the height. Those offsets put the group's bottom-right corner on the section's corner. The only problem is the misspelling, which sits badly next to the correctly spelled iNumSectionWidth and makes a search for "Height" miss it. I'm renaming it to iNumSectionHeight at its declaration, its assignment and its single use in computing iDesplacementY.

I'm leaving iDesplacementX and iDesplacementY alone. "Desplacement" is also unusual, but renaming it would widen the change for no functional gain. This fits the same cleanup going on in the other alignment handlers, where misleading names like widget_height are becoming section_height. The arithmetic is unchanged, so a test only needs to confirm that bottom-right alignment still moves items the same way. The comment's example is one case to check: iRight 650 and iBottom 400 on a 600 by 500 section give offsets of 50 and -100.